Two server calls in VoltAPI misbehave. Finishing a tutorial step can throw a null reference when the server's result fails to parse. The trade shop list request parses its response as the general shop list type rather than as trade shop data. Both should handle their responses correctly so tutorial progress and the trade shop work reliably.

In the tutorial progress callback, the non-error branch calls getResult<TutorialResultResponse>() and reads r.isResult straight away. If the body is empty or does not match that type, getResult probably returns null, and the callback throws before it updates GameDataCache.TutorialProgress or the cached GameStartData. I'll guard on r being non-null alongside isResult. A missing result then counts as not successful, and the cached progress stays as it was. That is smaller than wrapping the callback in a try block, and it keeps the existing success path unchanged.

In getTradeShopList, the connect instance for CONNECT_TRADE_SHOP_LIST is created with ShopList as its type parameter. That is probably copied from the regular shop call, so the trade shop response is deserialized into the wrong shape. I'll switch it to TradeShopListData. The callback that fills GameDataCache.TradeShopList still needs a look, to make sure it reads that same type. A test should check two things: a null tutorial result leaves the progress unchanged without throwing, and a trade shop response fills TradeShopList.